The XML documentation on the Global application class is inconsistent and partly wrong. The class summary has a misspelled "Clase", the handler is described as a page pre-render event, and its parameter notes are in Russian. The IntelliSense and generated docs should read correctly.

The first letter of "Сlase" in the class summary looks like a Latin C but is probably a Cyrillic character, so searching for "Clase" will not match it. I retype it as a plain Latin C. The summary of Application_PreRequestHandlerExecute calls it a page pre-render event, which is wrong. It runs before the handler processes the request. It calls Controller.ValidateSession, and the rest of the method probably sets the culture, so I describe it as validating the session and setting the language. I need to check the full method body to confirm the language part before I write that.

The two param tags are in Russian, unlike the rest of the file. I replace them with short English descriptions, "Source object" and "Argument". This is a comment-only change and touches no behaviour, so there is nothing for a test to pin down. At most I can check that the XML doc output builds without warnings.